This instantaneous-level display class still refers to enum members and command names that the rest of the application no longer uses. Its sibling classes already describe outputs, channels, timers and commands with a single shared set of names, and this class needs to match them. Until it does, it drifts from the shared definitions and will not line up with how commands and timer ticks are dispatched. The wanted outcome: the four LACF, LACS, LCZF and LCZS outputs and the command handling use the shared vocabulary, and the class keeps its current behaviour.

Right now the class builds four MeasurementOutput entries from the Linst input, at indices 0, 1, 3 and 4, with Fast or Slow detectors. They are tagged with OutputParameterGroupIndex.Undefined, AnalysisType.Standard, EDisplayType.Outstanding and TChannels.eLeftChannel, and DetectorService.InfiniteIntegration is passed just before measurementsSupported. The command handler switches on SetAxisDescriptor, BeginRun and NoiseFloorLevelReady. It compares the timer payload against FrontendBase.Timers.RT and treats a long list of other commands as deliberate no-ops. Anything it does not list throws.

The sibling classes are moving to one shared set of names: OutputParameterGroupIndex.None, EDisplayType.BroadBandFast, TChannels.Ch1 and EParameterGroup.None. This file has to follow, or it stops agreeing with the shared definitions. For these four outputs I use AnalysisType.CPB instead of Standard. The sibling broadband outputs use BroadBand, so I want to confirm CPB is the right classification for this class's instantaneous levels. The channel becomes Ch1. The group index becomes None. Those mappings look direct.

The integration argument is the awkward one. Sibling files pass a literal 1 in that position. Here I drop DetectorService.InfiniteIntegration and call the form that goes straight from the two nulls to measurementsSupported. I have to check that MeasurementOutput really has that overload. I also need to know what integration setting it picks by default, because that default must still give the same instantaneous behaviour. I prefer this to inventing a value, since the shared code probably defines the default on purpose.

For commands I map by meaning. SetAxisDescriptor becomes AxisDescriptor, which still clones the DescriptorBase and forces the axis update. BeginRun becomes Start, which resets the parameters unless SuspendUpdate is set. Because Start now does that work, it has to leave the no-op group, or the switch gets a duplicate label. NoiseFloorLevelReady becomes Compute, and the RT timer check becomes Timer2. The nearby comment still says "RT", so that wording needs a look. The no-op group shrinks to None, Stop, Continue and BackErase. I am assuming Init, EndRun, Pause, ClearBackErase and Exit are gone from the shared CommandType. If any of them still exists, it would now reach the default and throw. I need to check the enum and the senders before relying on this.

Other things to check are the remaining uses of these enums in this class and any callers that read the output names. The callers should be safe, because the names "LACF(100ms)" and the others, and the input indices, stay the same. The comment requiring linstInput to hold at least 5 elements still applies.

A test should check these points:
- The list has exactly four outputs, with the same names, indices 0, 1, 3 and 4, and Fast/Slow detectors as before, now on Ch1 with the BroadBandFast display.
- AxisDescriptor stores a clone rather than the sender's instance.
- Start resets the parameters only when updates are not suspended.
- Compute runs only for Timer2 and ignores other timers.
- None, Stop, Continue and BackErase do nothing.
- An unlisted command still throws.